Dialogs such as the coins bundle offer and the building upgrade window each hard-code the general GUI layer on their back, texts, icons and buttons. Newer overlays, like the popup dialog and the brokers' present box, already use the layer the dialog system defines. Dialogs should all use that one shared dialog layer, so their rendering and touch input stay consistent and a later change to the layer happens in one place. Otherwise parts of a dialog could end up on a layer the dialog camera does not draw or that its touch handling does not see.

Right now `CoinsBundleOfferDialog.Load` sets `(int)Layer.GUI` on every object it builds. That covers the dialog's own game object, the sliced `BlueBack` back, the close `KSpriteButton`, the blue `RectMesh` marker, the coins icon, the two Rodchenko texts, the timer text, the red marker with its text, and the `InAppOfferButton`. `BuildingUpgradeDialog` does the same on its back, panel, level and info hints, level counter, building info and close button. The layer is repeated line by line, once per element, and it does not come from the dialog system that these classes extend through `BaseAnimationDialog`.

The trouble is that the dialog code already has its own notion of where dialogs live, `Dialog.LAYER`. The new `PopupDialog` sets `Layer = LAYER` and uses `LAYER` for each child. `BrokerPresent` sets `Dialog.LAYER` both on its game object and through its `Layer` property, and passes it on to `MoneyPuff.Show`. If older dialogs keep pinning `Layer.GUI`, they only line up with these as long as the two values happen to match. I haven't confirmed that they match today. In any case, the GUI layer and the dialog layer are different ideas. HUD elements belong on the first, and modal windows stacked over the HUD belong on the second.

One option is to keep `Layer.GUI` and make `Dialog.LAYER` an alias of it. That leaves the older dialogs tied to the enum, though, and any later split would mean hunting through them again. A per-dialog field would scatter the decision even more. Pointing every dialog element at `Dialog.LAYER` gives one source of truth, and it matches what the new overlays already do. So I'll swap each `(int)Layer.GUI` in this dialog for `Dialog.LAYER`. Every other line stays as it is: positions, sizes, fonts, colours, and the choice of which IAP product to create.

There are a few edge cases. Some elements get their layer through `gameObject.layer` and others through a `Layer` property on a component (`_close.Layer`, `_iap.Layer`). Both paths have to move, or the button and its visuals could split across layers. The red marker and its text are created only inside a conditional branch, so that branch has to be converted too, or the marker would quietly differ from the rest of the dialog. The `RectMesh` marker is easy to overlook because it is created without a parent assignment nearby, but it needs the new layer as well. I still need to check whether `KSpriteButton.Layer` and `InAppOfferButton.Layer` push the layer down to their child sprites and colliders. If they don't, their children may still carry whatever layer they were created with.

Beyond this file, `BuildingUpgradeDialog` gets the same treatment. Every other dialog that still hard-codes `Layer.GUI` should be searched out and converted in the same pass. It is also worth checking that the camera rendering dialogs has `Dialog.LAYER` in its culling mask, and that the touch layers used by TouchScript include it. Otherwise close buttons and IAP buttons would render but not respond.

A test should open the coins bundle offer, both with and without the red-marker branch, and the building upgrade dialog. It should walk each dialog's whole hierarchy and assert that every game object is on `Dialog.LAYER`. A second check should confirm that a tap on the close button and on the IAP button still reaches its handler. That protects against the layer change cutting off input while the dialog still looks right on screen.